The doc comments on the instance mod page class are wordy and uneven. The class summary spans three lines for one sentence. The set of folders being updated and the loader entry point carry comments that only repeat their names. The filter summary is longer than it needs to be. Tidy the comments so the page reads cleanly, with no change to behaviour.

PageInstanceMod has a three-line summary block for a single sentence. UpdatingInstanceModFolders has a summary saying it holds mods folders whose mods are being updated. LoaderRun has a summary saying it loads the instance's mods folder through the local list loader. Shown has a summary that spells out both filter cases at some length. None of these affect behaviour. The field and method names already say what the two removed comments say, and the LoaderRun body, which calls ModLoader.LoaderFolderRun on Instance.PathIndie plus "mods", is plain enough to read on its own. So I drop those two comments, fold the class summary onto one line, and trim the Shown summary while keeping its meaning: mods with a newer version, or mods that share a mod id with another file.

I could rewrite each comment at full length instead. But the nearby local resource types are already moving to terse single-line summaries, and matching that keeps the style consistent. The logic, the FilterType values and the static set stay as they are, so no test needs to change. A build is enough to confirm the doc comments are still well formed.